In the generated test scenes, the hub's two final beacons and the killzone on the first planet are hard to interact with. They sit exactly where the current rotations put them, and their trigger spheres are small. As a result, walking past a beacon doesn't reliably activate it, and the killzone is easy to slip past. I want these trigger objects placed and sized so the player reliably enters them during normal play on the planet surface. Scenes that depend on activating the hub beacons or dying in the killzone should behave predictably.

Right now the hub beacons come from BuildBeacon with pivots rotated by Quaternion.Euler(0, 0, ±60). Each beacon sits at PlanetRadius + 1 above the pivot and gets a trigger sphere of radius 1.5. The killzone on the first planet is placed with Quaternion.Euler(0, 0, -60) applied to the same offset, and its trigger sphere has radius 2.5. With only a Z rotation, every one of these points lies in the plane z = 0 on a ring around the planet. Triggering them therefore depends on the player's path passing close to that exact ring. That probably isn't the case: the player or camera setup likely sits slightly off that plane, and I still need to confirm where the player actually travels.

I'll keep the ±60° placement around the planet and add a 10° tilt about X to both the beacon pivots and the killzone. Then I'll enlarge the triggers: beacon spheres from 1.5 to 2, and the killzone from 2.5 to 3. I'm changing the rotation passed in rather than the fixed vertical offset inside BuildBeacon. That keeps the helper generic and puts the adjustment at each call site, and the tilt is the same for the hub beacons and the killzone on the first planet. I'm enlarging the spheres as well because tilting alone still leaves a narrow margin. Larger triggers need to stay small enough that the two hub beacons, at +60 and −60, don't overlap. At the hub radius they are far apart, so that should hold.

Anything else that assumes these objects are at z = 0 needs a look, such as the player spawn or display placement elsewhere. A test should build the scene and check two things: each beacon and the killzone have the expected world position and collider radius, and a player moving along its normal surface path enters each trigger.